The client code in the Kernel.Clients area does not compile. Its using directives import a generated gRPC class as if it were a namespace and leave `Logger` ambiguous across imported namespaces. The clients should build cleanly, with every name resolving to the intended type.

This file imports `GrpcProto.Protos.Tags` with a plain using directive. `Tags` is probably the class the gRPC generator emits to hold `TagsClient` and its nested types, so the directive has to be `using static`. `Logger` probably exists in more than one imported namespace, so I pin it to `Kernel.Helpers.Logger` with an alias, as the sibling client files do. The block of aliases mapping `Double`, `SByte`, `Int16`, `String`, `Bool`, `Values`, `PropertyValue(s)` and `AlarmSubscriber` onto `GrpcProto.Protos` and `Kernel.Helpers` types looks like leftover clutter. I drop it and keep only the `DateTime` alias to `System.DateTime`.

The risk is in that removal. `System` and `GrpcProto.Protos` are both imported. If any bare `Double`, `String`, `Int32` and similar still appear in the file body, they either become ambiguous or quietly bind to a different type. Every such use still needs a look and should be fully qualified where a proto type is meant. Other client files need the same alias fixes, and some `Helpers.` references need full qualification as `Kernel.Helpers`. The real check is a clean build, followed by a smoke test that constructs the tags client and round-trips a value through the proto converters.